When only one entry is in the OSD/AP group, the layout always moves the OSD button pair into the first row, even if that single entry is "ap". The AP buttons and their old-version label then stay where they were and the wrong controls appear in row one. A lone "ap" entry should put the AP button pair and its label in the first row, as happens when the group has two entries.

Today, when osd_group.Count is 1, the code never reads the entry. It always places btn_osd at X 584, three pixels below osd_bg3, and btn_osd1 at X 423, three pixels below osd_bg4. It then centres osdold vertically on btn_osd. The surrounding comment says the "ap" key moves the btn_ap controls, and the two-entry branch probably reads keys. So a single "ap" entry is the case that goes wrong: btn_ap, btn_ap1 and apold are left unplaced while the OSD buttons take their slot.

I'll look at osd_group[0].ToString(). If it equals "ap", I'll give btn_ap and btn_ap1 the same coordinates the OSD pair uses now and centre apold on btn_ap with the same +17 minus half-height formula. Any other text keeps the current OSD placement unchanged, so unexpected keys still lay out as they do now. I'm not adding a new helper to share the coordinates between the two pairs, because the two-entry branch repeats them as well and the fix should stay small. The existing rule still applies: osd_bg3 and osd_bg4 must already be positioned before this code runs. A test should check that a single "ap" entry puts btn_ap at osd_bg3's Y plus 3 and puts apold on it, and that a single non-"ap" entry gives the same layout as before.